The library's printer test and BoxOfficeApp's print tests run side by side, and both print to the same CUPS PDF queue and read back from ~/PDF. One suite can therefore pick up a PDF printed by the other. The library's tests should get their own queue and their own output folder. Then each suite reads back only what it printed itself.

Today PrintedPdf knows only one queue, BoxOfficePDF. Read polls ~/PDF for the first PDF printed since a given time that holds the expected text. The library's TestPrinterService test prints a page containing "TEST" to that same queue. When it runs alongside BoxOfficeApp's tests, a match can come from the other suite's output. A separate queue, BoxOfficeLibraryPDF, fixes this. .ci/run presumably still has to create it, with its output going to ~/PDF/BoxOfficeLibraryPDF.

I'll add a LibraryPrinter constant and an optional printer parameter on Read that defaults to Printer. Existing callers then don't change. Read keeps the plain ~/PDF folder for Printer and uses a subfolder named after the printer for any other queue. Because that subfolder sits under ~/PDF, I need to check that a scan of ~/PDF doesn't descend into it, or Printer reads could still see library PDFs. The library test has to pass LibraryPrinter both as OsPrinterName and to Read. It should pin down that its "TEST" page is found in the library folder.